Several shared enums (activity states, activity types, origin types, progress types, mail import handling and others) carry many alternative names that all mean the same underlying member. The mail-import connector, the child-document upload service and other code use these alternative names freely, so a single value turns up under several spellings. That makes searching, reviewing and reasoning about document origins harder than it needs to be. The code should use one canonical name per value, and the redundant names should be retired, without changing how messages, attachments, archives or inline resources are tagged, filtered or reported.

In the mail import path of BaseConnector, .eml and .msg files are only unpacked when contentSettings.MailImportHandling matches a particular setting. Each child document is then tagged with an OriginType. The message itself, and failed messages when workflow.IgnoreErrorDocuments is set and the origin is not Ignore, get AddMessage. Ordinary attachments and inline resources get EmbeddedAttachment. Archives recognised by ZipExtractor.IsSupportedArchiveExtension get ExtractContent. Embedded messages, whether saved without parsing or parsed, get AddMessage. The MailImportContentStructures switch later rebuilds doc.Children in the requested order by filtering on those same origin names. Progress messages use ProgressTypes.Verbose and ProgressTypes.Info.

The shared enums define many of their names as aliases for a canonical member. The ActivityStates enum says so in its own comment: "each means the member it is set to". My working assumption is that AddMessage is an alias for Body, that both EmbeddedAttachment and ExtractContent resolve to EmbeddedFile, that Default in MailImportHandling is Extract, and that Verbose and Info in ProgressTypes are Obsolete and Normal. I need to confirm each of these against the enum definitions before touching call sites. The whole point is that the numeric values stay the same, so this connector's behaviour does not move.

I am going to switch every usage to the canonical name rather than keep the aliases and add comments. The aliases are the source of the confusion, and they can only be deleted once no caller references them. The same sweep covers the other consumers. CreateChildDocumentService checks Icm, UnpackedRar, Email and Ole, and compares DocumentStates.Valid. The message-save helper uses the Eml, Msg and MHtml format names. All of these move to their canonical members, and the alias blocks in ActivityStates and ActivityTypes go away. PauseTimeOut stays as an alias of Suspended, so some caller probably still needs it; I will check that before trimming further. Other files that use retired names will need the same treatment, because removing the alias breaks their build.

The subtle part is where two old names collapse into one. EmbeddedAttachment and ExtractContent both become EmbeddedFile, so any place that tells them apart by comparison cannot do so. The Attachments and BodyAndAttachments cases exclude children whose origin is AddMessage or ExtractContent. If EmbeddedAttachment really shares ExtractContent's value, then that exclusion already hits plain attachments today, and writing EmbeddedFile only makes that visible. If the values differ, the rename would change which children survive the filter, and I must not do it blindly. The same concern applies in AttachmentsAndBodyAndMsg, where a later loop re-adds ExtractContent children. It also applies in CreateChildDocumentService, where the mail-header condition collapses to Msg or EmbeddedFile. Several comments in this file still say "becomes AddMessage" and "tagged ExtractContent". They will read oddly after the rename, so I should bring them in line with the canonical names too.

Edge cases to keep in mind are the error paths, where doc.OriginType is overwritten only when the origin is not Ignore. The fallback to body selection uses FirstOrDefault over SourceImport or the body origin. Embedded messages tagged both on the local variable and on the cloned child must end up with the same value. The MailImportHandling guard must still fire for exactly the setting that enabled extraction before.

Tests should pin the numeric equality of each retired alias to its replacement before deletion, so the refactor is provably value-preserving. For a sample message containing a body, a plain attachment, a zip, an inline resource and an embedded .msg, the resulting children and their order should be the same for each MailImportContentStructures option before and after. The error-document path should still produce an Error state with the exception message in the note. In CreateChildDocumentService, the "-0" archive child should still be sent as Packed.